Creating a document from a template fails with a wrapped error when the template's detected save format, such as Csv, is not among the offered save formats. Such templates should still load, using the first offered format. Saving to a path whose folder name contains a dot also stores a wrong name; it should be the file's own name.

In CreateFromTemplate I load the template and then set SelectedSaveFormat to the single entry in AvailableSaveFormats whose Format matches ExcelSaveFormat. For a detected format like Csv there is no match, so SingleOrDefault yields null. The SelectedSaveFormat setter dereferences that null, and the catch turns it into a wrapped error. I will use the SingleOrDefault overload that takes a default value and pass formats.First(), so an unlisted format falls back to the first listed one. That keeps the lookup in one expression rather than adding a null check and a second branch. The default is evaluated eagerly, so an empty list still throws. More than one match also still throws. Both cases end up in the same catch, which seems acceptable.

In the save method, the full path goes to the Filename property. Per the comment, that property keeps only the part before the first dot, in Bezeichnung. A dot in any folder name therefore cuts the value inside the path. Passing Path.GetFileName(Filename) limits the cut to the file name, and the folder path is no longer kept. Path lives in System.IO, which the stream code probably already imports. Tests should cover three things: a Csv template ends up with the first listed format, a matching format is still chosen as before, and saving to a dotted folder path stores only the file name's stem.